The player profile's fields have names that don't match what they hold. The edit scene reads its preview volumes, judge-line opacities, pitch and camera position from fields called TargetFps, MusicVolume, NoteSpeed, Tickets and so on. The zombie toggle comes from IsFullscreen, and the edit settings sit under DisplayOptions. This makes the edit scene setup hard to read and easy to break. Please give every profile field a name that says what it stores and update every place that uses it. Saved profiles must still load, and no default or behaviour may change.

Today the edit field's start-up code pulls its settings from profile fields whose names describe something else. It passes TargetFps to SetBGMVolume, MusicVolume to SetTickVolume, EffectVolume to SetNoteVolume and VoiceVolume to SetPuddingVolume. NoteSpeed and JudgeScale drive the orange and blue judge lines, Sensitivity drives the pitch and Tickets sets the camera position at stop. The zombie toggle reads IsFullscreen. The edit-scene sub-object is DisplayOptions, whose Scale, Speed, Quality and Offset feed the volume slider, point scale, cursor thickness and logging dropdown. Its IsHidden and FilePath control auto-loading a chart.

The logic is fine. The problem is only that the names lie. SimplePreview writes its slider values back into the same misnamed fields. UserdataCtrl stores per-scene play time in Visits, Badges and Gifts, and money, jewels and intimacy in Plays, Wins and Losses. UserdataCtrl's load code already reads them under keys like "Money", "Jewel" and "Intimacy". Anyone reading the edit setup has to cross-reference the constructor to learn that "TargetFps" is really a preview BGM volume defaulting to 30.

I'll rename the fields in PlayerProfile to match their meaning. In this file the preview fields become PreviewBGMVolume, PreviewTickVolume, PreviewNoteVolume, PreviewPuddingVolume, PreviewJudgeOrange, PreviewJudgeBlue, PreviewPitch and PreviewPositionAtStop. The zombie field becomes Zombie and the sub-object becomes EditOptions. In the other files the same goes for PlayTimeInSelect/Main/Edit, Money, Jewel, Intimacy, EditIntimacy, TotalGP, Track and the rest. I'm not adding wrapper properties or keeping aliases, because two names for one value would just move the confusion around.

The EditOptions object keeps its type, DisplayOptions2, and its own members (Scale, Speed, Quality, Offset, IsHidden, FilePath) for now. Those names are also vague, but renaming them widens the change. The field-level rename already makes the call sites readable. Because this is a pure rename, the compiler catches every missed use in code.

The real risk is persistence. The load path reads values by explicit key strings, so the field names shouldn't matter there. Still, I need to check the matching save path, and any other place PlayerProfile is serialized by member name. If something keys on field names, old saves would silently load defaults. The PlayerProfile constructor defaults need the same scrutiny. PreviewBGMVolume must still start at 30, PreviewTickVolume at 100, note and pudding at 50, pitch at 10, and the camera position at 0. Zombie must still start false, and CalcIntimacyLv must still get Intimacy plus a third of EditIntimacy. Scene references and inspector bindings that point at these fields by name also still need a look.

A test should pin down the round trip. Load a profile with known values, enter the edit scene, and check that spreview and editUI receive each preview and edit value in the right slot. Then move each SimplePreview control and confirm the value lands back in the matching field. One more case covers auto-load when the saved file is missing. EditOptions.IsHidden must end up false and FilePath empty, as before. Last, save, reload and compare every field to catch any key or serialization drift.